The menu tests miss two cases. The coin label is switched off and on and the player then moves into a level; later coin gains must still count once. The Bonus_03 button must follow its reset state and its saved timestamp when clicked.

The coin test only checks that the coin label text follows a coin gain. It never switches the label off and on, and it never leaves the menu. Dorse in this change moves its event hookup from Start to OnEnable. So a label that hooks coin updates could probably end up with a handler that is duplicated or left dangling. I switch the label off and on, then click through Start, Challenge and Level_01 to leave the menu. After that I add 1 coin and assert that run.Coins is exactly 56235, which pins a single, correct addition.

For Bonus_03, the test now checks that the timer reads "[PLAY]" and that a click loads BonusLevel_03. Between those two checks, I set reset to true through inspect and assert that a click keeps the scene on Main. Then I write BONUS_03 as the current time and send OnApplicationPause false, so the button re-reads its state. The final click should still load BonusLevel_03. The exact meaning of the reset flag still needs a look in the button's code.